The game scene does not build: the Enemy class and its siblings compare the level state against enum members that do not exist in GameState, such as PLAY. Enemy logic should run during normal play and game over, and the new level tests should compile and drive play.

Enemy's per-frame handler and its Update both bail out unless level.state is GameState.PLAY or GAME_OVER. GameState only declares GAME, GAME_OVER, MENU, HELP, LOADING and MOVIE_ANIM, so PLAY is not a member and the check cannot compile. Sibling classes have the same drift with NORMAL, STATE_GAME and even LevelManagerState.GAME. The in-play state is plainly GAME, so I point both Enemy checks at it and keep GAME_OVER allowed, so enemies keep animating after the tower falls. I am not adding a PLAY alias to the enum, since that would just keep two names for one state.

Cannon, Tower, Wave and LevelManager need the same rename, and Level's enum gains the completion states other code probably refers to. The tests call Enemy.hit without the isDummy argument, so it gets a default of false. Tests should pin that a started level is in GAME and that spawned enemies move and shoot the tower.